The numeric-argument helpers that worksheet functions use to read integers and doubles from evaluated operands (SpecTestSub, TryHandleChar and related ones) are reached through IsTypeFunction. That makes ordinary functions such as this confidence-interval calculation depend on an unrelated type. They should reach these helpers through the common token class instead, with every function still returning exactly the same results and errors.

This function reads three operands in order: an integer sample size through IsTypeFunction.SpecTestSub, then a standard deviation and a probability through IsTypeFunction.TryHandleChar, passing RequestCountry.Dates1904. It returns any error value as it evaluates, #NUM! for a size below 1, a standard deviation of 0 or less, or a probability outside the open interval (0, 1), the error from SpecTestSub when the size conversion fails, and #VALUE! when a TryHandleChar conversion fails. None of that logic is the problem. The problem is only where the conversion helpers are reached from.

I am pointing each call at TParsedToken and leaving the arguments, the order of evaluation and every bound check as they are. The sibling functions, the confidence variants, the currency and fixed formatters and the rank code, make the same switch for SpecTestSub, TryHandleChar, WithDialect, UpdateSeats, WarnFormat and SendRunnerPage, so the whole family stays consistent. I still need to look for any remaining callers of IsTypeFunction in files I haven't touched so that none is left behind. I also need to confirm that the TParsedToken helpers keep the same signatures and the same handling of Dates1904. Tests should fix the edge results for this function: size 0 gives #NUM!, stdDev 0 gives #NUM!, probability 0 or 1 gives #NUM!, a text probability gives #VALUE!, and a normal case gives an unchanged value.